The P6 HMIS report sends the free health referrals value for the "Ultra Poor/Poor" category under a category option combo that belongs to another row. DHIS2 then files or rejects that figure wrongly. It should go out with its own matching combo, and a test should guard this.

In the report controller, most DHIS2_DataValue entries pair a data element with a category option combo taken from the same index of HMISDataList. For example, dataelement_uid[0, 401] goes with categoryoptioncombo_uid[0, 401]. The "Ultra Poor/Poor" line from sp_FreeHealthReferer breaks that pattern. It uses dataelement_uid[0, 643] but categoryoptioncombo_uid[0, 405], which looks like a copy-paste slip. The fix is to use index 643 for both, like the neighbouring rows. I should probably also check whether anything else should legitimately be at 405, but nothing in this block suggests that.

In P6ReportsTests the fake UID tables appear to map index n to "de" + n and "coc" + n. So the test can look up the value whose data element is "de643" and assert that its combo is "coc643". The existing tests find values by position with Skip and Take. I'm finding this one by data element with Single instead, so the test doesn't depend on where the row sits and will fail if the id is ever duplicated.